The banner view's focus and unfocus animations have their duration hard-coded as a literal 100, while the move animation already uses a named duration. The focus timings should be named, consistent values that are easy to find and tune. A redundant cast on the scale factor's Z component should also be cleaned up.

Right now MoveAnimator is built with MOVE_DURATION_TIME, but FocusAnimator and UnFocusAnimator each get a bare 100. That makes the focus timing hard to find, and changing it means editing two separate literals that happen to match. I'll define FOCUS_DURATION_TIME and UNFOCUS_DURATION_TIME next to MOVE_DURATION_TIME, probably both still set to 100 so behaviour doesn't change, and pass them to the two FluxAnimation constructors. I'm keeping them as two constants rather than one shared value so focus-in and focus-out can be tuned independently later.

In the constructor, focusedItemScaleFactor is built with (float)Constant.SCALE_ORIGINAL as the Z value. I want to drop that cast, but it only compiles if SCALE_ORIGINAL converts implicitly to float. I still need to check how it is declared, and whether it is changing in another file. A test should confirm the focus and unfocus animations keep the same duration as before and that focusedItemScaleFactor's Z stays at the original scale.